Several alliance tests in the suite reach the server by firing the disband and leave events straight at the events manager, skipping the screens a player actually uses. A broken confirmation dialog would still pass. The symbol-change test also stops once the success dialog appears and never checks what dismissing it does. I want the disband and leave tests to go through the manage handler's category actions and press the confirmation dialog's affirmative button. The symbol test should confirm the success dialog and check that the symbol-choosing screen then closes, so the whole user path is covered.

Right now the disband test builds an alliance, has another player join, and then sends a DisbandAllianceEvent with the alliance id. It waits until the player's alliance is null, then checks that the server no longer finds the alliance and that the member's AllianceId is 0. The leader-handoff test transfers the lead to the heir and then sends a LeaveAllianceEvent directly. The server-side outcome is checked, but the UI wiring that normally sends those events is never exercised.

What's missing is coverage of the real entry points. A player disbands from the manage-alliance screen's DisbandAlliance category and leaves from the alliance screen's LeaveAlliance category. Each of those probably opens a DialogWithLabel whose DialogActionBar holds the affirmative button that sends the event. So I'll call AllianceManageHandler.PerformActionByManageAllianceScreenCategoryType with ManageAllianceScreenCategoryType.DisbandAlliance. For leaving I'll call PerformActionByAllianceScreenCategoryType with AllianceScreenCategoryType.LeaveAlliance. In both cases I then find the shown DialogWithLabel and press its affirmative button. The existing waits and assertions stay as they are, since the result should be the same whichever path sent the event. I'll rename both tests so the names say the confirmation dialog is the path.

I could have tried poking the handler's internal send methods instead, but that skips the dialog, which is exactly the part I want covered. Pressing the button through GameStart.Press matches how the symbol test already drives its dialogs. The leave call goes through the same AllianceManageHandler even though it takes the other enum, AllianceScreenCategoryType. I assume the handler exposes both methods. That needs a look, and so does whether the leave action is allowed for a non-leader after the handoff. The test's earlier rank wait, which confirms the player is now one rank below leader, should make sure the handler sees the updated rank before it acts.

For the symbol test, the current wait condition checks both that the symbol became 8302 and that a GenericDialog is shown. I believe the success dialog the flow shows is a DialogWithLabel, so the GenericDialog check is probably the wrong type or at best incidental. I'll wait only for the symbol id, keep the assertion on the server symbol and the currency stat value of 50.0, and then press the DialogWithLabel's affirmative button. After that I'll wait until ChooseAllianceSymbolScreen is no longer shown. That pins down that confirming the success dialog closes the screen, not just that a dialog popped up. The comment will be updated to describe this.

A few edge cases matter. ShownScreen<DialogWithLabel>() has to find exactly the confirmation dialog at that moment. If some earlier dialog is still open, for example from the join step, the press could go to the wrong one, so I'll keep an eye on that when I run the suite. The RunUntil after each press also guards against the dialog sending its event asynchronously.

No other code changes come with this, so the tests assume the handler methods and the dialog flows already work. If one fails, that is a real finding about the UI path, which is the point of the change.